Two behaviours in the data pool have no test coverage. A ringed numeric store should be walked exactly once, starting at its logical start rather than at index zero, and a ranged enumerator over it should return the right element. The ASCII traffic converter should tolerate a truncated final line and should not leave stale bytes in a pre-existing target file. I want regression tests that pin both down so later changes cannot quietly break them.

The ring case is a store of four values, 1 to 4, wrapped by RingedNumericValueStore with the argument 2. Its logical order should be 3, 4, 1, 2. A plain foreach must yield exactly those four values once each. A wrap-around bug would probably show up as a repeat, a missing value, or iteration starting at 1. I also want the ranged form, GetEnumerator(1, 1, 1), which I read as probably a start of 1, a count of 1 and a step of 1, to yield only 4.0. That proves the start index is taken relative to the ring's start, not the inner store's. I collect both results into lists and compare them whole, so any ordering or count slip fails clearly.

For the ASCII converter I write two valid Rx lines and a final line holding only a timestamp, which is the truncated case. The target file is pre-filled with 100 bytes of junk. TrafficAsciiInterpreter.CreateSingle must report two CAN_TRAFFIC values and ignore the partial line, and the target must end up exactly 2 × (8 + 16) bytes. That catches both a skipped-truncation bug and a failure to truncate the existing file. To check the record layout, I assert the second record's timestamp 0.02 at offset 24 and its first data byte 0x33 at offset 24 + 8 + 2. This assumes the 16-byte payload probably starts with two header bytes, which I still need to confirm against the writer. No production code needs to change.